The OpenGL context setup declares locals such as iPixelFormat, bResult and bWOK, sets them to a throwaway default, and assigns them on the next line. That is noise and draws redundant-assignment warnings. Tidy this up with no change in behaviour.

In the context setup, each of iPixelFormat, bResult and bWOK is declared with a dummy value (0 or false). The real result comes from Gdi.ChoosePixelFormat, Gdi.SetPixelFormat or Wgl.wglMakeCurrent right after. Nothing reads the dummy values in between, so they are dead stores. I'll fold each one into the declaration so the variable is initialised straight from the call. The existing checks that follow stay as they are: iPixelFormat == 0 returns early, !bResult is handled, and !bWOK deletes hRC.

This changes nothing about order of calls or error handling, so there are no edge cases to guard. A test can only confirm that context creation behaves as before: a failing ChoosePixelFormat or SetPixelFormat still returns early, and a failing wglMakeCurrent still deletes the context. Renaming the local in the attribute code to `enabled` is the same kind of cleanup, but it is separate from this.